When selection changes arrive while the list view has no callback object, or while selection-changed events are suppressed, the native index array is never freed, so memory leaks. That array should always be released. The item comparison handler's gating should also include the case where the comparison callback is disabled.

In the selection-changed handler, the early return for a null `_callbackObj` or a set `_suppressSelectedIndexChangedEvent` exits before the point where the native array is copied and passed to `IntegerArray.CleanUpNativeData`. Every suppressed or callback-less notification therefore leaks `selectedIndices`. Suppression is probably used around programmatic selection updates, so this can happen often. The simplest fix is to call `CleanUpNativeData` inside that early-return branch. Restructuring the whole method around a single exit would touch more code for the same result. Because the array is never read on that path, freeing it there does not break the rule against reading the pointer after cleanup.

In `OnItemCompare`, the condition now only checks `_callbackObj != null`. I am widening it to also run when `!_comparisonCallbackEnabled`. That means the body can run with a null `_callbackObj`, so I still need to check that nothing in it dereferences `_callbackObj` on that path. Tests should confirm that a suppressed selection change still frees the array, and that comparisons run with no callback object and comparison disabled.